The boot test for the main menu skips the menu's controls. It calls the menu's methods directly to toggle the female option and the tutorial, pick quick start, load the open world and quit. That means a broken button or a wrong wiring between controls and handlers would still pass. The test should work the menu the way a player does, by clicking its controls, and it should quit through the in-game pause menu. That way it covers the real input path.

Right now MainMenuStartsTheOpenWorldOrTheQuickStartAndQuits calls menu.ToggleFemale, menu.ToggleTutorial, menu.LoadOpenWorld, menu.LoadQuickStart and menu.Quit directly. Those calls skip the Selectables in the menu hierarchy and their event wiring, so the test can't catch a control that isn't hooked up. I'll add a small local helper that finds a control by name under MainMenu.instance among its Selectable children and passes it to the existing Click helper. I'm finding the control by name and not adding a new accessor on MainMenu because the game code stays as it is. It only assumes the controls are named "Female", "Tutorial", "Play" and "Quick Start", which still needs a look in the scene.

A click toggles instead of setting a value, so the female case clicks twice to get isFemale false. It is probably on by default, which I should confirm. Then one more click turns it back on. The helper reads MainMenu.instance on every call, so after Boot(false) it reaches the fresh menu and not a stale one. Quitting now presses Escape and clicks Pages/Game/QuitButton in the player's ingameMenu, and Host.QuitRequested still has to end up true. The scene-loaded and no-Exception-in-log checks stay as they are.